When a saved polygon-area check is reopened with a non-default area unit, the maximum area shown is not the value that was saved. It appears to be converted into the saved unit as if it had been entered in the previous one. Reopening a saved rule should restore the maximum area exactly as stored, together with its stored unit, so rules do not silently change when edited.

Right now LoadProperties reads the maximum area first, then the thinness ratio, and applies the saved area unit last. The saved area is already expressed in that saved unit. The SelectedAreaUnit setter probably converts MaximumArea from the old unit to the new one, so that a user switching units keeps the same physical area. If so, changing the unit after the area is loaded converts a value that needs no conversion. That would explain why any unit other than the current selection gives the wrong number.

I could add a flag to suppress conversion while loading, or write the area straight to a backing field. Setting the unit before the area is simpler, because the area then lands in an already-correct unit. I'll add a comment explaining why the order matters. Some things stay the same: an unknown unit token keeps the current selection, a comma is still accepted as the decimal separator, and the thinness ratio is unaffected. One case needs a look. If a unit is saved but the area is missing or cannot be parsed, the default area now goes through the unit change, probably getting converted.

A test should save a non-default unit with a specific area, load it, and check that both MaximumArea and SelectedAreaUnit come back exactly as saved.